The memo auto-complete reacts to typing but ignores its own keys once the list is dropped down. Up/Down do not move the selection, the accept key does not put the chosen entry into the box, and Escape does not close the list. This happens whenever the form holding the list is not currently visible, for example when the memo box is driven from automated tests or the form is hidden. The list should answer these keys whenever it has been offered and not yet closed, whatever the form's own visibility, so its behaviour can be relied on and tested.

Right now cf_traceKey decides whether the list is dropped down by reading mo_List.Visible. The getter of a control's Visible property reports false when any parent is not visible, even after we have set it to True. So when Offer sets mo_List.Visible = True on a form that is not shown, reading it back still gives false. The navigation, accept and Escape branches are then skipped, and the key falls through to the word-tracking code below them. The property mixes our own "offering" state with the form's state, and that makes it the wrong thing to test.

I will keep the state myself in a Boolean field that Offer sets right after making the list visible. cf_traceKey will test that field instead of Visible. I could instead try to read the control's own visible state in some roundabout way, but that is brittle. A plain flag says exactly what we mean. The catch is that every place that hides the list must also clear the flag, or the keys will keep being swallowed after the list is gone. Those places are Escape, a key that ends the word, Offer finding no matches, and Accept. So I will add one private helper that hides the list and clears the flag, and use it in all of them rather than repeating two lines. Accept calls that helper first and only then reads mo_List.SelectedItem. Hiding does not clear the items, so the chosen entry is still there. In Offer, the early exit when there are no items closes the list before mo_Box is reassigned, which matches what happens today.

A test should build a memo box on a form that is never shown and type a few letters that match an entry. It should then press Down and accept, and check that the word before the caret is replaced by the chosen entry. A second case should press Escape and check that the next Down is left to the text box rather than taken by the list.